HVector's text output and parsing follow the current thread culture. On a machine set to a comma-decimal culture such as German, ToString writes numbers like "0,5", and Parse and TryParse then read the text back wrongly or fail. XForm values saved to XML probably suffer the same way. Point2D and Point3D are being fixed for this too. HVector should print and read numbers with a "." decimal separator whatever the culture, so that its text form parses back under any culture. It should behave exactly as it does today on an invariant or English machine.

Both HVector.ToString overloads call string.Format without a format provider. The parameterless one prints each component with "g4", and ToString(int precision) prints Math.Round values with plain "{0}". Parse calls double.Parse(element), and TryParse calls double.TryParse(element, out ...). Every one of these uses CurrentCulture. Under de-DE, 0.5 prints as "0,5". Parse probably splits its input on commas the way Point2D does, so "(0,5, 1,25, ...)" splits into the wrong pieces. Even where the split works, reading under another culture than the writer used gives the wrong numbers. The cause is the missing provider, not the format strings.

The fix is to pass CultureInfo.InvariantCulture to both string.Format calls and to each double.Parse call. For the TryParse calls, the overload that takes a culture also needs an explicit NumberStyles. I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the short overload uses by default, so the only change is the culture. Point2D and Point3D are getting the same treatment, and matching them keeps the three types consistent. I considered setting the culture once around the whole method, but that would change global thread state for the caller and is no better than passing the provider at each call. The file needs a using for System.Globalization if it lacks one. The other two files add it, and this one still needs a look.

A few things stay as they are. TryParse still sets a failed field to 0 (W to 1) and clears isSucceeded. A missing fourth element still gives W = 1. Math.Round still throws when precision is outside 0..15. The "g4" output still keeps only four significant digits, so it does not round-trip exactly, and that is unrelated to culture. With AllowThousands under the invariant culture, a "," would count as a thousands separator. The split on commas removes commas before parsing, so that should not matter. XForm's XML save and load probably goes through HVector's string form, so this fix should carry over to it, but I should confirm that.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that HVector.Parse(h.ToString()) and HVector.TryParse(h.ToString(2), ...) both return the vector, using values that four significant digits represent exactly, such as (0.5, 1.25, -3.5, 1). It should also check that an XForm written by GenerateXmlElement and read back by LoadXmlElement matches the original within a tolerance. The same checks should cover Point2D and Point3D.